The private backing field behind ConfigLogger.EnableConsoleLog has a misspelled name, "_enbaleConsoleLog". The typo makes the code harder to read and search. It should be spelled correctly, and the property's public behaviour must not change.

At present, EnableConsoleLog is backed by a nullable bool named _enbaleConsoleLog. The getter fills it lazily from the "EnableConsoleLog" app setting using Convert.ToBoolean. The comment explains that a missing key gives false and any value other than "true" or "false" throws FormatException. The setter writes the field directly. The only fault is the transposed letters in the field name. This is a cosmetic problem, but it gets in the way of anyone searching for "enable".

I am renaming the field to _enableConsoleLog at its declaration, at all three uses in the getter, and in the setter. The field is private static, so nothing outside this class can refer to it, and the public property name stays the same. Callers are unaffected. Reflection that looks the field up by name would break, but that seems unlikely, and it is probably worth a quick search to be sure. The lazy load, the null check and the setter override all behave as before. No new test is needed beyond confirming that the project builds and the existing logging still works.